In the transfers code, the collection-removal loop uses the name `localCol` and the size-counting predicate is called `chk`. These cryptic names make the logic harder to follow. They should be renamed to say what each one represents, with behavior left exactly as it is.

In the removal path, the code collects every entry of `_collections` whose `Path` equals the item path or starts with that path plus a slash. It then removes each one in a loop, and the loop variable is `localCol`. Nothing marks these as local, so the name misleads. Later, `RefreshSize` builds a `Predicate<ItemTransferState>` named `chk`. The comment above it says Pending, Active and Completed count toward `TotalSize` and Failed does not. `chk` gives the reader no hint of that. I want `collectionToRemove` for the loop variable and `countsTowardSize` for the predicate, so each name states its role.

This is a rename only. Matching, removal, the sum into `TotalSize` and `FilesCount` (which still counts failed files) all stay the same. Both names are local, so nothing outside the method is affected. I'm doing the same kind of renaming in the cache and browser drag-drop code. Existing tests should pass unchanged. A test worth having checks the commented example: files of 10, 20 and 30 bytes with the 20 failed give a `TotalSize` of 40 and a `FilesCount` of 3.